The background check that polls the server waits on the UI thread every time it shows the new-messages indicator, updates the pending-documents status text, or opens the offline message window. When that window is open, the whole background cycle stops until the user closes it. The check should update the screen and show the message without waiting on the UI, so polling keeps running.

Right now the polling code parses the server reply field by field. For position 0 it turns on msjInfo and sets newMessages, and for position 5 it splits the element on '-' and writes tbStatusDoc. When rssMsj is not empty it builds a FlowDocument and calls ShowDialog. Each of these goes through Application.Current.Dispatcher.Invoke, so the worker thread blocks until the UI finishes. In the rssMsj case that means it blocks until the modal window is closed. If the UI thread is itself busy or waiting, this can also stall or deadlock. I'll switch all three to BeginInvoke with an explicit Action, so the worker only queues the work and moves on. Work queued at the same priority should still run in order on the UI thread.

One catch is that a queued delegate runs later, and any exception inside it surfaces on the UI thread instead of in the worker's code. So I'll build the status string from tmp[0] and tmp[1] before queuing. That way a malformed element with no '-' fails on the worker, probably where the surrounding handling already deals with it, and the lambda only assigns a ready string. Something still to check: because the worker no longer waits, a later cycle could queue another offline dialog while one is still open. A test should confirm that the poll returns while the dialog is open, and that the indicator and status text still update.